The card list panel reaches shared UI panels, the player, partner and item records through member names that cannot be read, such as the formation-change panel, the PK list panel, a card's user data and its uid. Other panels now use readable names for these same members, and some lookups have been moved to sit directly on the global or player object. This card list should use the same readable members and shorter paths, so the project builds as one and the panel can be followed by a reader. What it shows and counts must not change.

The card list panel's refresh code does several checks. It counts free team slots by reading the current position from the formation-change panel, or from the PK list panel when m_SpecialTeam is 7, and asks whether a partner sits there. It reads the selected card slot from the same two panels for item lists. It copies each entry's user data into the card. It turns on the dark overlay in mode 7 when a value on that data is 28 or more. It marks partners as already placed by comparing uids with the general infos. It checks ownership against the player's list from index 1. For the NORMAL team it turns on the item overlay when the item value matches no config entry from index 1. All of these go through member names that cannot be read.

The need is consistency. Other panels already use PanelFormationChange, panelPKList, PanelCardList, userData, uid and gPlayer, and some access chains have become shorter. Main.gGlobal no longer goes through an extra object to reach the config table. The player's owned list now hangs straight off Main.gPlayer. The item's compared value sits directly on ItemInfo instead of on a nested object. If this file keeps the old paths, it probably stops building once those members are renamed or moved elsewhere. So I am bringing this file in line with the renamed members and shorter paths.

I will rename the references where they are used instead of adding local aliases or wrapper properties in this panel. Aliases would keep two names alive for the same object and hide where the real member lives. A straight rename keeps every condition and loop as it is. The comparison with pos against the sentinel, the `>= 28` threshold, the lookups with key 1u, and the loops that start at index 1 all stay the same. Only the path to each value changes.

One spot needs care. The item-overlay guard used to test that the nested item object was not null before reading its value. With the value moved onto ItemInfo, that nested object is gone from the path. The guard becomes ItemInfo != null, which repeats the check just before it. The duplicate does nothing but is harmless. It also means an item record that used to have no nested object now always goes into the config loop, so whatever used to be null there needs a look to confirm it maps cleanly onto the flattened type. The partner config lookup keeps its own null check on partnerInfo and only changes how it reaches the config table.

Other code has to agree. The UI manager needs the PanelFormationChange and panelPKList members. The card data type needs userData and uid. Main needs gPlayer carrying the owned list. The global config holder needs the table reachable in one step. The item info type needs the compared field directly on it. I will check each of these where it is declared, because this file only compiles if they all line up. The two panel methods ʊʊʍʌ… and GetPartnerInPos keep their current names here.

For testing, the build itself catches most mistakes. Beyond that, a check should confirm that the free-slot count is unchanged for the normal team and for mode 7 when a partner is in the slot and when none is. It should confirm that the mode-7 overlay turns on at level 28 and stays off just below. Partners already in generalInfos should still be flagged by uid. The owned check should skip index 0. For the NORMAL team, an item whose value matches one of the config entries from index 1 on should not get the overlay, and one that matches none should.